The level rank animation shows the wrong number of icons. It creates one icon for every rank packed into totalRank, when it should create only as many as the rank actually earned (thisRank). Players end up seeing more rank icons than they achieved.

In Init, both totalRank and thisRank are unpacked into three byte-sized counts taken from bits 16-23, 8-15 and 0-7. NumOfRanks is then set from the tRed, tGreen and tBlue parts of totalRank. The rRed, rGreen and rBlue values taken from thisRank are computed and then ignored for the count. The icon count therefore reflects the total possible, not what this level achieved. The fix is to sum the thisRank components instead and to update the comment so it says the sum is for this rank.

The offset setup does not change. calculatedOffset comes from rankOffset and currentOffset starts at its negative. The total components are probably still used further down, for example for layout or for telling earned icons from unearned ones, so I should check that before treating them as dead. Callers and any code that loops up to NumOfRanks need a look. A test should confirm that thisRank 0x010102 gives 4 icons whatever totalRank is, and that thisRank 0 gives zero icons.